The update status type has no value meaning "an update has started but has no result yet", so a front end cannot show that state before the burn finishes. Some callers also expect a success status under a second, more descriptive name. Every caller of the SDO download methods has to spell out the transfer type even for a normal transfer. Both the interface and the ECAT class should allow the shorter call.

The new WinForms front end sets the update status to a "begun" state when Start is pressed and shows it in a label while the handshaker runs on a worker thread. `UpdateSta` only has result values such as Fail, Out_of_Range, CheckSumError and AddressError, so I append STA_BEGIN after AddressError. Appending at the end leaves the existing numeric values unchanged, which matters if anything stores or compares them as integers. I also add Update_Ok as an alias equal to PASS, probably for code that reads better with that name. One caveat: with two names on the same value, `ToString()` on a PASS status may print either name. Anything that displays the status, like the label in MainForm, should be checked for that.

For `SDO_Down` and `SDO_DownWtthCode`, the usual call is a normal transfer. I default `type` to `SDOHeader.TranType.NormalTran` in both the ECAT class and the `IECAT` interface, so callers through either one see the same signature and existing explicit calls still compile. A test should check that a call without the type sends a normal transfer, and that the new enum member leaves the existing values unchanged.